The SFTP message classes reach their helpers through namespaces with unreadable random names, for example dN3naoYZTktU7Fr7clIw for the file-attributes type and F693NRY1eHMUKTtLrJhH for the packet writer. Nobody can tell from a reference what it points at, so reviewing or extending the message code is slow and error-prone. The helper namespaces should have meaningful names, and every reference across the SFTP and SSH code should use them. Behaviour and wire format must stay exactly as they are.

AttributesResponse keeps its attributes as a dN3naoYZTktU7Fr7clIw.FileAttributes2. It uses that type in four places: the field, GetAttributes, the reader constructor and the id-plus-attributes constructor. Its encode path builds an F693NRY1eHMUKTtLrJhH.PacketWriter. These names say nothing about what they hold, and the same two namespaces, along with OzxMISoOEqMR7sYFwMKw, are imported or fully qualified in many sibling message files. The known-hosts code has the same problem with its Base64 codec, parser and file editor. I'm giving the namespaces descriptive names: SftpPlumbing for the attribute and SFTP helpers, SshWire for the packet writer, and SshKeys for the key-related types. In this file that means swapping the qualifiers only. The field, the accessor, both constructors and the writer logic stay the same, including the length arithmetic that counts the type byte, the 4-byte id and the attribute bytes.

I'm keeping the fully qualified form here rather than adding using directives. It matches how the file already reads, and it avoids any clash with other FileAttributes-like names. Every file that declares or references the old namespaces has to change together, or the build breaks. That includes the FileAttributes2 declaration, the message files and the known-hosts code. OzxMISoOEqMR7sYFwMKw seems to fold into SftpPlumbing, which still needs a check against its types for name collisions. A test should round-trip an SSH_FXP_ATTRS message and confirm the encoded bytes are unchanged.